Opening the log entries for a job currently shows nothing, because the storage hands back no view for that job. The storage should return a live, queryable view of the job log entries, limited to the given job's ID, so the UI can bind to and page through them.

Right now GenerateView(Guid id) just returns null, so whatever asks the storage for a job's log view gets nothing to bind to. The data is already reachable through _context, which is a JobLogContext with a JobLogEntriesView set of JobLogEntryView rows, each carrying a JobEntryId. What is missing is a collection view over that set, restricted to the one job.

I'll use Telerik's QueryableEntityCollectionView over the ObjectContext, which I get by casting _context to IObjectContextAdapter. Then I add a FilterDescriptor on JobEntryId, IsEqualTo, with the given id. The filter is translated into the query, so paging, sorting and filtering run in the database and not on rows loaded into memory. That matters for large logs. I use nameof for the entity set and property names so a rename breaks the build and not the query at runtime. The only import needed is Telerik.Windows.Data. Because the view holds _context, it must not outlive the storage, since DisposeManaged disposes that context. A test should check that the view is not null and yields only entries whose JobEntryId matches the id.